Port screen code and a few other UI scripts carry leftover noise: casts that do nothing, doubled semicolons, and a declaration split from its first assignment. It reads as if something unusual is going on. Tidy it up without changing behaviour so the scripts are easier to read.

In PortLogic, both the reset loop that dims every mission panel to half opacity and the indexed loop that highlights the chosen mission take each entry of m_regularMissionPanels and cast it to Component before calling GetComponent<Image>(). The foreach also adds a second variable just to hold that cast. The list is probably already typed with a Component type, which would make the cast a no-op. I need to check its declaration first. If it turns out to be an untyped collection, dropping the cast would not compile and the fix would be different. Assuming it is typed, I can iterate as panel directly and index without the cast. The colour logic and the 0.5f alpha stay as they are.

The same pass covers the stray ";;" after return in GridPanelLogic and after the position assignment in FleetDesignerPanel. It also joins viewPortMovement's declaration to its initialiser in GalaxyPanelLogic. None of these change behaviour. A build, plus a quick check that mission panels still dim on show and highlight on selection, should be enough.